Setting the X span before any data arrives does not show the data from time zero as it should. The chart should start at 0 and extend by the span until data scrolls past it. After that, changing the span should keep the newest data in view. This applies to both the FastLine and Raster styles. Separately, raster-specific settings are lost when saved and reloaded or copied: trace distance, stack direction, Y-axis adjust mode, label display and selection colours all go back to their defaults. Both problems make saved layouts and pre-configured charts unreliable.

Today `ApplyXSpan` always keeps the bottom axis maximum and moves the minimum to `max - span`. That works once data has scrolled. When the span is set before any data arrives, though, the axis is still at its start, and anchoring to the maximum gives a window that probably does not begin at 0. The user then does not see the first second of data the way they expect. On the settings side, `SettingsRasterTrace.Copy`, `Write` and `Read` only call the base implementation. None of the raster fields survive a copy or a save and load.

For the span, I want one rule that covers both states, not a separate "no data yet" flag. If the bottom axis minimum is still at or below 0, nothing has scrolled, so I keep the minimum and set the maximum to `min + span`. If the minimum is above 0, the view has scrolled, so I keep the maximum as before and move the minimum. `Zoom.ModifyLastXAxis` has to get the same pair so zoom history agrees with the axis. The doc comment on `ApplyXSpan` needs to describe both cases.

For the raster settings, `Copy` casts the source to `SettingsRasterTrace` and copies the nine raster fields when the cast succeeds. `Write` emits the base element and then a sibling element under this class's name with a version attribute. Doubles are written in invariant culture and colours as ARGB integers. `Read` reads the base, moves to the next start element, and throws if its name is wrong. It then reads child elements until the matching end element. Because two top-level elements now follow each other, the test helpers `Write` and `Read` must use `ConformanceLevel.Fragment` for both writer and reader. Otherwise the XML classes reject the second root. Other callers that write these settings into a parent element probably are fine, but that still needs a look.

The first new test pins the span behaviour for the FastLine style. The span is set to 1 s before adding a trace and 50 samples at a 10 ms interval from 0, and the axis must read 0 to 1. Then a second block starting at 2.5 s is added, ending at 2.99 s. Setting the span to 2 s must give 0.99 to 2.99, which shows the end stays anchored once scrolled. For the Raster style, the test sets the span first, then adds timestamps at 0.2 s and 0.6 s. It spins on `Application.DoEvents` until `AutoRepaint` is back on, with a 5000 ms limit, because raster updates are probably applied asynchronously. Then it asserts 0 to 1.

The second test builds a `SettingsRasterTrace` with every raster field set to a non-default value, plus `XAxesSpan` so the base part is covered too. It checks both a Write-then-Read round trip and `Copy`. I compare a tuple of the fields, with colours reduced to `ToArgb()`. A named colour like `Color.Red` does not compare equal to the same ARGB value read back, so comparing the raw colours would fail for the wrong reason.